The test suite hangs and cannot be diagnosed when any step of the program under test stalls or fails. Form setup, and direct calls in several tests such as reading media info, writing the AviSynth script, reading music tags, or changing the selected list entry or tab, can open a message box or block. The test run then freezes instead of failing. Steps that crash also give an unhelpful failure. Every such step should fail within a bounded time. Any exception it throws should surface in the test, so a broken step is reported clearly and the rest of the run can continue.

Today RunFor starts a plain foreground thread for the work, joins it with a timeout of the given seconds, and asserts that the join finished. Two things are wrong. An exception thrown inside the work only surfaces on that worker thread, where it is unhandled and can bring the test process down or go missing. A timed-out thread stays in the foreground, so a message box left open can keep the process from exiting. Also, NewForm and many test calls (MediaInfo, WriteAVS, MusicTagInfo, selecting list or tab entries) run straight on the test thread. Any of them that shows a dialog blocks forever with no timeout.

I will keep RunFor's signature and harden it. The worker wraps work in a Try and captures any Exception into a local. The thread is marked IsBackground so an abandoned step does not keep the process alive. After the join assertion, a captured failure is rethrown wrapped in a new exception, with the original as the inner exception so its stack is kept. Then I will put the whole NewForm setup, SetShared("bPrefsInit", True) included, inside one RunFor(60, ...). The other test files get the same wrapping around their direct calls. I prefer this over giving each call site its own timeout logic.

Running this work off the test thread exposes a real race. MediaInfo's async error and output reads both write to oFfmpeg from their own threads. That writer and the ffmpeg.log writer become TextWriter.Synchronized. DemuxTests' SubtitleFile also has to create the m3media temp directory before writing into it. Tests should pin that a hanging step fails with the timeout message. A throwing step should fail with the inner exception kept.